Several identifiers in the combo-handling code are misspelled: IngoreCaseDictionary, GetStardardItem, invailedCount and urlParaMeters. This makes the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

ComboFileEqualityComparerList keeps its entries in a field named _ingoreCaseDictionary, typed as IngoreCaseDictionary. That class lowercases keys through GetStardardItem before it passes them to its inner Dictionary, so Contains matches obj.Path without regard to case. The behavior is correct; only the spelling is off. Because the type is being renamed to IgnoreCaseDictionary, this file has to change with it. Its field should be renamed to _ignoreCaseDictionary in the same pass, so the file does not end up with a correct type and a misspelled field.

In the same sweep I will fix the other typos. The type's definition and the place that builds paras as a new dictionary both change. GetStardardItem becomes GetStandardItem at every call site. invailedCount becomes invalidCount in the base and both overrides of FilterFilePath, and urlParaMeters becomes urlParameters. All of these are internal or local names, so nothing outside the assembly should depend on them. I should still search the project for any leftover reference, such as reflection or string-based lookups. Since behavior is unchanged, a build plus a check that Contains still matches paths that differ only in case is enough.